The logging method that callers use to write log entries has an unreadable name, 꽀. That name is also shared by unrelated members across the codebase, so log calls are hard to find, read and tell apart. Give the log-writing method a clear, descriptive name. Every call site should read plainly, and behaviour must stay the same.

In this file, Context.꽀 is called in three places: the two branches near line 660 and touchDb. Each call passes a message string, then 1L, 0L and SolutionCodes.None. Every call site I know of uses the same message/long/long/SolutionCodes shape. The trouble is that 꽀 is heavily overloaded. It is also used on results, on the company object, and as a connection setter on LogGrupo, where one call takes the connection and the next takes the message. At a call site you can't tell the log write apart from the others. I'll rename the four-argument log method to GravarLog, which fits the Portuguese names already in the project (Estagio, Contexto), and give the connection setter its own name.

This is a pure rename, so the arguments and the control flow stay exactly as they are. Every caller has to move together: Log, 꽰꽁, Processo, MessageLog, 꼲() and the rest. Overloads of 꽀 on other types probably need a look before I change anything, so that I only touch the log method and not unrelated members. A build with no leftover references, plus an existing log-writing test that still records the same entry, should pin this down.